The trap placement system keeps its own idea of when building is active, separate from the build menu. In build mode with no trap chosen, the "can build" state is never refreshed, so a click might place something. It also relies on references grabbed once when a trap is picked. The build menu's building flag should decide when placement runs, and the ghost should follow the current player every frame.

Right now `Update` does nothing unless a ghost exists. `player` and `buildTraps` are only looked up inside `StartBuild`. `StopBuild` bails out when there is no ghost, and otherwise tells `BuildTraps` it cannot build. So while build mode is on but no trap has been chosen, nobody ever calls `CanBuild`, and the flag keeps whatever value it last had. The cached `player` transform can also go stale if the player object is replaced, for example after a scene load. I'll make `BuildTraps.building` the gate instead. `Update` finds `BuildTraps` lazily, returns early when it is missing or not building, and looks up the tagged player each frame. It then reports `CanBuild(onFloor)`, where `onFloor` now also requires a ghost. With no trap chosen the answer is false every frame, so placement is refused. That makes the `CanBuild(false)` in `StopBuild` and its ghost guard redundant. `Destroy` on a null ghost is harmless, so `StopBuild` can simply destroy and clear.

One thing to watch is that nothing resets `CanBuild` once building is switched off. `BuildTraps` probably handles that when it leaves build mode, but it still needs a look. The per-frame player lookup costs a little, but it only runs while building. A test should check three things. Clicking in build mode before choosing a trap places no trap. The ghost sits `buildDistance` ahead of the player after the player moves. Placing the chosen trap uses that position.